The trigger program code maps a channel's dispatch_list_index to a dispatch list entry with its own rotation: 3 entries on, or 2 when the list's second entry looks digital. When it compiles the xseg, it reorders the entries to match that rotation. This guess does not follow PolyEdit's mapping, which depends on the channel configuration. It also rewrites the list order on save. I want dispatch_list_index to name the dispatch list entry directly, with the mapping worked out on the channel configuration side. Compiling should keep the entries in their list order.

Right now the trigger program keeps a `rotation` field. It is set after the scan of the list head: 2 when `entries[1]` passes `IsDigital` (codes 297, 329 or 68), otherwise 3, taken modulo `Lines`. `RowOf` and `LineOf` move between a dispatch list index and an entry using that offset. `CompileXSEG` then collects the entries in line order and picks the rotation again from whatever would land at position 1. It rebuilds `entries` rotated and puts the end of scan last. So every accessor goes through a translation, and every compile can move entries in the list.

The cause is that the rotation is guessed from the wrong data. PolyEdit's ScreenLineToTriggerLine adds 3, or 2 when the channel at scan position 1 has non-zero flags. That is a property of the board's channels in the system configuration, not of the trigger codes in the list. Testing `IsDigital` on an entry only approximates it, and a list read from a file PolyEdit wrote may not match. Rewriting the order on compile is worse still: a file whose second entry is digital and whose first is not, only read and saved, comes back laid out differently.

Another way would be to keep `rotation` and give it a better test. But the flags it needs live with the channel definitions, which already compute `dispatch_list_index`. So I am moving the mapping into the channel configuration's `SetIndexes`, which finds each channel's trigger line there. The trigger program then treats the index as the entry's position in the list. That lets `rotation`, `RowOf`, `LineOf` and `IsDigital` go. `Row` returns `entries[ndx]` after growing the list. `Find` checks against `entries.Count`, so the end of scan entry can now be looked up too. `GetFreqTrigger_DispatchListIndex` becomes a plain `IndexOf`. The default `start` in the gseg is `entries[0]`. `CompileXSEG` writes the entries in list order, as PolyEdit's RedoDspStruct does.

There are edge cases to handle. `Row` still grows the list with off entries (action 64272), inserted at `Lines` so they stay before the end of scan. Because `Find` now reaches index `Lines`, callers that ask about the end of scan get that entry rather than null. That is probably fine, but the readers that branch on a null entry still need a look. `CompileXSEG` must make sure an end of scan exists. When `Lines == entries.Count`, it appends an entry with action 64000, instead of building one during the reorder as before. The single-line and empty-list cases that the modulo arithmetic guarded no longer come up.

Other code must change with this. The channel configuration has to produce entry indices. Its constructor for a fresh file should collect each board from its third analog on, with the first two analogs last. That way the list starts at analog 1 and ends at the counter under PolyEdit's +2 rule. Tests that found a channel by number and assumed it was collected first may need to look it up by collection order index instead. The doc comments on the entries list and on `CompileXSEG` should say that the index is the list position.

The fault program test should read the sample program by entry index. It should expect VOLTS1 at 0, VOLTS3 at 1 and so on. `GetTriggerType` over indices 0 to 5 should end with 0 for the end of scan. The test should also check that compiling leaves the layout at the same word offsets. On the configuration side, a test should pin down that a board's collected channels have `dispatch_list_index` equal to their word minus one. It should also check the first and last channel ids of the board's collected list.